The pets code no longer builds against the current world and time helpers. The free-spot lookup now takes a single "room per spot" size instead of separate height and spacing options. The citizen query asks whether to include the dead rather than whether to take only the living. The day index no longer fits in an int. Guard dogs at workplaces, finding citizens at a place, and the nightly sweep of unclaimed strays should build and work as before.

Three call sites here still use the old signatures. Guard-dog placement and stray spawning call FreePoints with named minHeight and minSpacing arguments. The helper now takes the address and one size, the metres of room each spot needs, as the new CreateLoot caller shows. I'll pass 0.3f in both places. That value matches the old minHeight, but now it sets the room per spot, so it is not the same setting. Spacing will shift a little. The old spacing was 0.2 for dogs and 0.35 for strays, so spots may come out differently. The guard dog still bails below three spots, and strays still skip a place with none.

For the citizen count, CitizensIn was called with alive: false, which meant "don't restrict to the living". The parameter is now includeDead, so the matching call is includeDead: true, which probably gives the same set as before. The loop still skips anyone for whom IsAlive() is false, so the count itself shouldn't change.

In CityLostHour, Sod.Time.Now.DayIndex is now a long, and assigning it to an int won't compile. Narrowing it with a cast would be the wrong fix, so today becomes long. The comparison with x.Day should still work. I need to check that the record's Day field has a compatible type and that other code storing days is consistent. The pet-sitting code already adds days to DayIndex directly.

To test, I'll check three things. The project builds. A hashed workplace still gets its dog when there are enough free spots. A stray respawns on the same seeded spot. A stray left on an earlier day that isn't following gets marked Swept.